When the METs table file is missing, the sports tools have nothing to fall back on, so there are no activities to choose from and no way to turn a METs value into calories. A built-in starter table is wanted: a handful of common activities such as walking, running, swimming and aerobics, each with Japanese and English names and a METs value from the Compendium of Physical Activities. It must be readable exactly the way the app reads the file.

The METS class already defines the row and column separators, the column titles (TITLE_bigcate, TITLE_bigcate_en, TITLE_smlcate, TITLE_smlcate_en, TITLE_mets), STARTROW = 1 and POINT = ".". What it lacks is content to write to FOLDER\FILE when that file is absent. I'll add a static method that returns that content as a string. Other tables, such as the era table and the new life-game table, follow the same pattern. The header row is built from the class's own constants, with an empty key cell first, so the column names cannot drift from what the lookups search for. The data rows are plain literals: an integer key from 1 to 10, the Japanese and English category, the Japanese and English activity, and the METs value. I write values with "." to match POINT.

The column separator must not appear inside any cell. The English activity names contain commas ("walking, 4.0 km/h"), so the data rows use "|". That only works if COLUMNKUGIRI is also "|", which I still need to confirm. Otherwise the header and the data rows would split differently.

A test should read the string the way 008 WPF_SPORTS reads the file: row separator "\r\n", column separator "|", title row 0, start row 1. It should check that every code gets a METs value. It should also check that code 4 (jogging) gives 7.0, that an unknown code returns the error value, and that metsTOkcal for that value with arguments 1 and 60 gives a minimum of 420.